The fomo store's offer slots and its record of last-seen offers per type and rarity exist only once the store's Initialise has run. Anything that touches the store earlier, such as profile loading or another manager starting up first, finds them missing. They should exist from the moment the store is created.

Today Initialise does two different jobs. It builds m_offers with OFFER_COUNT slots and fills m_lastSeenOffersByTypeAndRarityLookup with an empty string for every type and rarity. It also fetches TrapManager, SpellCardManager, CharacterManager and others through ManagerCollection.Get. The collections depend on nothing else, but they are tied to the order in which managers get initialised. As an IProfileDelegate, the store can probably be handed saved data, or be read by other managers, before its own Initialise runs. It would then meet null collections.

I'll move the collection setup into Awake and leave only the manager lookups in Initialise, since those managers may not be ready until that point. Forcing a particular Initialise order or creating the collections lazily would be more fragile. There is one side effect: if Initialise is ever called again, it no longer resets the offers and lookups. The places that call it still need a look to confirm nothing relies on that reset. A test should check that right after Awake, and before Initialise, there are OFFER_COUNT offers and every type/rarity pair maps to an empty string. It should also check that loading a profile at that point does not fail.